When the canvas is already scrolled and the image is re-laid out (for example after a zoom or a resize), the picture jumps to the wrong place inside the scrollable panel. It should end up centred or margined consistently, whatever the current scroll offset.

The layout code computes x and y as the larger of 12 and half the free space in pnlCanvas's client area. It assigns them straight to picImage.Location, then sets AutoScrollMinSize to the image size plus 24. In a WinForms auto-scroll panel, a child's Location is expressed in client coordinates that already have the scroll offset applied. So if the panel is scrolled when this runs, the picture lands at the computed spot relative to the visible area rather than the scrollable content. That shifts it by the current scroll amount and breaks the 12-pixel margin and the later centring scroll.

The fix is to add pnlCanvas.AutoScrollPosition to the location. That property is negative or zero when scrolled, so adding it turns logical content coordinates into display coordinates. I prefer this to resetting the scroll to zero first, because resetting would cause a visible jump and would fight the centring step that follows.

A test should lay out an oversized image while the canvas is scrolled. The image's logical position should stay at 12,12, and after centring an 1800-wide picture in a 1184 canvas the scroll should still reach 320. When nothing is scrolled, the offset is zero and the layout is the same as before.